When several foods run out at once, for example while the pantry is closed, the pantry keeps showing some of them as empty slots. Each depleted food should be dropped from the list, and its own slot object destroyed, so the pantry matches the inventory.

UpdateFoodList walks foodList from the front and calls GetResourceAmount for each food. When the amount is zero it destroys a child of foodListParent, taking the slot's list index as the child index, and then removes the slot from foodList. The loop does not step back after Remove, so the next slot moves into index i and is skipped. When two foods in a row run out, the second one survives. Using the child index is also fragile: it is correct only while the children and foodList stay in the same order.

I will iterate from foodList.Count - 1 down to 0. Removing an entry then never shifts the entries still to be visited. I will destroy foodList[i].gameObject directly rather than looking it up by child position. Decrementing i after Remove would also fix the skip, but walking backwards is simpler. The cast to Food still assumes every slot holds food, and I am leaving that as it is. A test should deplete two adjacent foods while the pantry is inactive, reactivate it, change the inventory, and check that only the remaining food is left, with one child under foodListParent.